When gems are gained in quick succession, the on-screen gem counter can end on the wrong number. Overlapping count-up animations each target a value worked out from whatever number was mid-animation, and several tweens run at once and fight over the text. The counter should always settle on the true total after back-to-back changes.

Right now the animation method reads currentDisplayedCurrencyAmount as the start, adds amount to get endValue, and fires a fresh DOTween.To without keeping a reference to it. If a second change arrives while the first tween is still running, the displayed value is only partway up. The new end value is that partial number plus the new amount, so the earlier gain is partly lost. The old tween also keeps running and writing to the same text. The comment about changes stacking up claims more than the code delivers.

I'll keep a running target total. It starts equal to the displayed amount in the setup path that sets countText, and each change adds to it. The end value comes from that target, not from the current display. I'll store the tween and kill the previous one before starting a new one, so only one animates from the current displayed value. Delay still applies per call. A test should fire two gains within the duration and check that the final text equals the sum.